When a player holds two letters at once during spelling and then lets both go, the animal's head does not reliably return to looking at the camera. It can stay stuck following a letter that is no longer held. The head's follow point is also placed wrongly relative to the camera. Releasing any held letter, followed or not, should be accounted for, so the head only follows letters still being dragged. The follow point should sit a fixed depth in front of the camera at the letter's screen position.

Today `CharacterToFollowLogic` subscribes to `OnCharacterDragStart` for every registered controller, but it subscribes to `OnCharacterDragRelease` only in `ListenToCharacter`, which runs for the character currently being followed. With two letters held, the one that is not followed can be let go without the logic hearing it, so it stays in `_charactersBeingDragged`. When the followed letter is released, the handler clears `_currentCharacter`, and what comes next probably reads that list, so the head may move to the stale letter instead of going back to the camera.

The fix is to subscribe to the release event once, in `RegisterCharacterDrag`, next to the drag-start subscription, and to stop adding and removing it in `ListenToCharacter` and `UnlistenToCurrentCharacter`. The stop handler then runs for every release, so it must branch. With a head controller set, it always removes the character from the list. If the released character is not `_currentCharacter`, it returns straight away, because the followed letter and the head target must not change. Only a release of the followed letter unsubscribes the dragging handler and resets the follow state. Removing a character that is not in the list does no harm, and the existing guard on a null `_headController` still applies.

There is a second bug in the dummy placement. It adds `Camera.main.transform.forward * 4f`, a world-space vector, to a screen-space point before calling `ScreenToWorldPoint`, which mixes two coordinate spaces. The depth belongs in z, as `nearClipPlane + 4f`. `CardToFollowLogic` has the same mistake and needs the same correction, with 0.5. A test should hold two letters, let both go, and check that the head looks at the camera again.